The Initialize cmdlet for Tier0RouteMap returns an empty object. It takes parameters such as Description, DisplayName, Id, Entries, Tags, Children, Self, ResourceType and Revision. It also records which ones the caller passed. But none of those values is copied onto the Tier0RouteMap it validates and writes to the pipeline, so anything built with the cmdlet loses everything the user supplied. The sibling Initialize cmdlets for other Tier0 models have the same defect. Each cmdlet should return a model that carries exactly the values the user passed, and leaves every other property untouched. The file also carries a pile of unused imports that should go.

Right now ProcessRecord logs a debug line, creates a new Model.Tier0RouteMap and calls Validate on it right away. So validation and output only ever see a blank instance. The cmdlet keeps a _XxxSpecified flag next to each parameter. Nothing reads those flags on the way to the model, and that missing step is the whole bug.

The fix is to assign each property inside its own guard, such as "if (_DescriptionSpecified) i.Description = Description", for Description, Self, DisplayName, Children, Tags, ResourceType, Entries, Revision and Id. I could assign every property unconditionally, but that would overwrite model defaults with the parameter type's default, such as null or zero. It would also erase the difference between "not passed" and "passed null", which a later serialisation or a partial update probably depends on. Using the existing flags keeps that difference. All assignments have to happen before Validate, so that validation judges the populated object. The same pattern goes into the sibling Tier0 Initialize cmdlets, each with its own property set, such as Members for the interface group and EnforcementPoint for the deployment map.

While I'm here I'm pruning the using directives. Only Model.Validation is needed, for IValidationResult. The Model alias moves inside the namespace, where it sits next to the code that uses it, and the rest are unused. I should check that nothing else in the file relies on a dropped namespace before building.

A test should call the cmdlet with a subset of parameters and check that exactly those properties are set on the output and the others keep their model defaults. A second test should pass Entries or Tags and check that validation runs on the populated values.